Several central helper types in the Ixlerio namespace carry names that say nothing about their purpose. Examples are the class that provides media and text utilities, the image-source descriptor, the LaTeX source type and the cached note image. Every call site, including the table-to-HTML output in this file, refers to them by these opaque names. Readers cannot tell what is being called, and that makes the code hard to review and maintain. Please give these types meaningful names across the codebase without changing any behavior.

In this file, the table output code converts cells in two places through the static helper ___xxxx_xxx_xxx___x___x_.__x____xxx_xxxxx__xx__x_. One path passes null for replacements, and the path that may add row links passes the replacements map. Both append the result, or an empty string if it is null. The helper's class name tells a reader nothing. Other parts of the project already alias it and related types through using directives as ImageSources, ImageReference and MathSource, which probably exist because the raw names are unreadable.

I'm renaming the class itself to MediaHelper. I'm also renaming _xxx_x_x__x_x_x_x_x___x_ to ImageSourceInfo, __xxxxx_xx___x__xxx to LatexSource and _xx___x__xxxxxxx_xx to CachedNoteImage. Adding more aliases per file would only spread the confusion. Renaming the declarations once lets the compiler flag every reference.

Here I only change the two qualifiers. The method names, the arguments (the cell value fetched via _x_xxx_x_x_x__x_xx___x_ with null, then null or replacements) and the ?? "" fallback all stay the same. Many other files need the same treatment. The clipboard and copy code, the text loader, the parsed-type check, the export that converts attachments and renders note images, and the aliasing using block all reference the old names. The fully qualified forms like Ixlerio.___xxxx_xxx_xxx___x___x_ need updating too.

Any reflection or string-based lookup of these type names probably still needs a look, because the compiler won't catch those. A test should pin down that the HTML produced for a table is byte-identical before and after the rename. It should cover both the null-replacements path and the path with links and replacements.